Some of the editor surface code that decides whether selected entities are linked is hard to read. It uses terse local names such as "rel", "data" and "ot", and one method stores a boolean in a temporary only to return it on the next line. Anyone reviewing the link and wiremark logic has to stop and work out what each name holds. I want these spots cleaned up so the names say what the values are, with no change at all in behaviour, return values or exceptions. That way later work on linking is easier to review.

The method that checks for relations takes the first selected entity and asks Region.GetAllRelatedDataBoundEntites for its related entities. It keeps them in "rel" and branches when there is more than one. In line mode it removes the rich text entity and keeps the rest in "data". It then compares "data" with the zone's wiremarked links using SequenceEqual. Further down, a loop over ActiveRegion.LabelEntities looks for the text by ID, casts the match to RichTextEntity and stores it in "ot". These names hide intent. The comments around them already explain the meaning, for example "excluding the text itself". So I only need to rename: relatedEntities, otherRelatedEntities and matchingText.

AreSelectedObjectsMirrorLinkedToOtherObjects writes its Any() result to "result" and then returns it. I will return the expression directly. This evaluates exactly the same thing.

I am deliberately not touching the semantics, even though the comments point at questionable behaviour. SequenceEqual is order-sensitive, so the same entities in a different order count as linked. The foreach loops cast each entity implicitly, which can throw InvalidCastException. Changing either of those is a separate decision with its own tests. Mixing it into a rename would hide it. I also keep the Except([richTextEntity]) collection expression and the "as RichTextEntity" with its null check exactly as they are.

The names are all local, so nothing outside the file changes. I should still check that no new name clashes with another local in the same scope. There is no new behaviour to test. The existing tests for the linked check, in line and non-line mode, and for the mirror-link check should pass unchanged. It would help to confirm there is a test where the related entities outside the text match the wiremarked links, so that false is returned.